Some generated message classes in the ApiMsg namespace, and at least one class in another file, do not build reliably. Calls that create class and field descriptors pass arguments by parameter name. The files disagree on those names: some use fieldName/primitiveType and one uses name/type. Cdef calls also follow named arguments with an unnamed one. All generated message classes should compile under the project's compiler settings and return exactly the same class and field metadata as before. Serialization and reflection-style readers depend on this metadata.

Right now getClassDef builds a Cdef with className: and package: and then an unnamed id. That form only works with newer C# rules for non-trailing named arguments. getFieldDef and getAllFields build each Fdef with labels such as fieldName:, primitiveType:, fieldId:, isList: and isMap:. A sibling file labels the same constructor with name: and type:, and its ListAttribute call uses className:. Both sets of labels cannot match one Fdef signature. Probably at least one family of generated files fails to compile, depending on the actual parameter names and the language version in use.

I could rename the Fdef parameters or raise the language version. Renaming would only move the breakage to the other group of files. Raising the version does not fix mismatched labels. Dropping the labels and passing arguments by position removes the dependence on parameter names entirely. The existing calls already list the arguments in the order name, type, id, isList, isMap, and for Cdef the order is class name, package, id. I still need to check that this order really is the constructor's declared order.

The risky part is the two trailing booleans. Swapping isList and isMap would compile silently and mark a field as a map. So vaultTrackerPolicies must stay true, false, and error must stay false, false. The same pattern applies to the other generated request and response types and to ListAttribute. The generator template probably needs the same change so that regenerated files don't bring the labels back. A test should pin down the results of getClassDef, the Fdef returned by getFieldDef for 3051542 and 12898824 (including the list and map flags), and the contents and order of getAllFields.